The `ResumeHookAsync` overrides across the view models spell their parameter "supressNavigation". The misspelling spreads to every subclass and shows up in IntelliSense and named-argument calls. The parameter should be spelled "suppressNavigation" everywhere, so the API reads correctly and stays consistent.

Each view model overrides `ResumeHookAsync(bool supressNavigation = false)` and mostly just passes the flag on to `base.ResumeHookAsync`. In this radio view model, the override subscribes `OnDownloadStatusCalculated`, awaits the base resume, rebuilds the recent mixes list, and then clears `IsLoading`. The misspelling has no effect on behaviour. It makes the public signature look sloppy, and anyone calling with a named argument has to copy the typo.

I'm renaming the parameter and each forwarding use, and keeping the default and the body as they are. The base declaration probably lives in another file, and I still need to check it, any interface that declares the method, and any callers that pass `supressNavigation:` as a named argument. Those call sites would stop compiling after the rename. C# tolerates mismatched parameter names in overrides, so I should grep for the old name to be sure no override gets missed. The XML doc text here still says "supress", which is worth fixing too. No behavioural test is needed. A successful build is the check.